In "Verrechnungsscheck (neu)", the edit button in the own-account selector does not open anything. It should open the accounts of the user's own data (the PersonEigen window) as a modal dialog. Once that dialog is closed, the Verrechnungsscheck mask should be in front again and work as before. Today the user cannot reach their own accounts from the mask without leaving it, and this path has no test. A test should show that the button opens PersonEigen and that closing it returns control to the mask.

When the edit button opens a modal plugin, the modal helper in GUITools casts Container.Plugin to IModalDialogUIHandling and calls OpenModal. PersonEigen belongs to the persons' domain, so the mask gets a cross-domain proxy, not the object itself. Under Mono that proxy can only be converted to the interfaces of the type it was handed out as, which is IModalUIPlugin. The cast to IModalDialogUIHandling therefore fails. The surrounding try has a catch, so the failure probably ends up there, and the user just sees no dialog. The fix is to call OpenModal straight through IModalUIPlugin, which needs no cast. I would rather do that than make the proxy carry a second interface, which would mean changing the plugin's contract across domains. I will leave a short comment explaining why the call goes through IModalUIPlugin.

The test follows the existing pattern. It picks an own account with KontoWaehlen, then finds the combo's added button among the ComboBox's child controls. Single() also checks that there is exactly one such button. It clicks with PerformClick. The click blocks while the modal dialog is open, so it must run with nurAnstossen. The test then waits until a visible window named PersonEigen appears.

The tricky part is closing. After PersonEigen closes, the thread goes back to the mask's domain. The persons' domain only picks up messages again at its next window, so any follow-up order sent to the closed PersonEigen window would never be answered. So the test only triggers the close of PersonEigen, then triggers the close of the mask, and waits with Geschlossen on ZahlungsVorgangDiskret. That proves the dialog came up and that control really returned to the mask.